On the project node, every command in the standard command sets (the VS97 set and the VS2K set) that our code does not handle itself is still answered as handled. Commands like Properties or Project Settings therefore never reach the underlying project system, which should decide their state. Only the commands we handle on purpose should be answered by us. Everything else should get whatever answer the project system gives, so menus and shortcuts behave as they do in other projects.

In the plugin's project node, `QueryStatusOnNode` has a switch for each of the two standard command groups. Each switch sets flags for the command IDs it knows, such as Copy in the VS97 group and case 261 in the VS2K group. Control then falls out to a single `return NativeMethods.S_OK`. Any command ID not listed leaves the switch with `result` unchanged and still gets S_OK. The shell takes that to mean we own the command, so `base.QueryStatusOnNode` is never asked about it.

The fix I want is narrow. I'll add a `default` branch to both switches that returns `base.QueryStatusOnNode(guidCmdGroup, cmd, pCmdText, ref result)` directly. That way both the base's return code and its flags pass through. I don't want to list more command IDs, because that would copy the base's job and still miss the next one. I also don't want to change the shared `return S_OK`, because the listed cases, including those that only OR in NOTSUPPORTED, should keep their current answer.

The test builds the project with `base(null)` and no real package behind it. Building it probably goes through the registry helper, where the key can come back null, so that helper needs null-key guards before it calls `GetValue` or writes. A small subclass exposes the protected `QueryStatusOnNode`. The test should assert three things: Copy in the VS97 group still returns S_OK, and both `Properties` in VS97 and `PROJSETTINGS` in VS2K return `OLECMDERR_E_NOTSUPPORTED`. The base answers that way when nothing supports a command, which shows the request really was passed down.